The workspace extension helpers no longer compile against the storage library. `Workspace` is now ambiguous or unresolved, `PanelInfo` no longer exposes `Type`, and `GetStates` is gone. The helpers need updating so panel state lookup by panel and by type keeps working for docking callers.

Today `GetState(this Workspace, PanelInfo)` builds a key from `info.Type` and `info.PanelId` and asks the workspace for the state. `FindByType` passes `type.ToString()` to `workspace.GetStates`. It matches on the type text alone, with no panel id. The storage `Workspace` in `IxneDor.Business.Storage` has apparently changed. The bare name `Workspace` inside the `SolnoTix.UI.Business.WorkSpace` namespace probably collides with something, so I qualify the extension receiver fully instead of relying on a using. `PanelInfo` now exposes `ViewType`, so the key comes from `ViewType`. The multi-result lookup is now called `GetStatesByKey`.

I keep `ToKey` and the lookup semantics exactly as they are, so that existing saved keys still resolve. Whether `ViewType`'s `ToString` text equals what `Type` produced is worth checking, because a mismatch would silently orphan saved state. The docking code now imports this namespace to reach these extensions. A test should check that state saved under a panel's key comes back through `GetState`. It should also check that `FindByType` returns the entries stored under the bare type string.